The auto-start settings code, and the forms and hotkey-launch code around it, carry redundant locals, casts and duplicated cleanup. This makes simple handlers harder to read than they need to be. I want it tidied so the logic is easier to follow, with user-visible behaviour unchanged.

In chkBoxAutoStart_CheckedChanged, the Checked value is copied into a local autoRun that is used only once before being passed to SetAutoRun. I can pass chkBoxAutoStart.Checked directly. The existing comment still holds: the box reflects what SetAutoRun achieved, and GlobalVar.autoRun still enables or disables rBtnHKCU and rBtnHKLM. Related files get the same treatment. I inline single-use locals such as the size, point and rc values, drop the HotKey cast on the indexer return, and reuse selected in btnUpdate_Click. I also flatten the nested waitStart block in the launch code.

The riskier part is the else branch in SetAutoRun, which closes reg before returning false. I only want to drop that call if the surrounding code, probably a finally or using around the registry key, already closes reg on that path. I need to check that before removing it. Otherwise the key would be left open. A test should toggle auto start on and off under both HKCU and HKLM and check the returned state and the radio-button enabling.